The DG step components no longer build against the current Dna2DLib and StepInterfaces APIs. They still use the old node id and enum member names and an exception reference that the compiler cannot resolve. The DG oil bottle pressure valve step needs to compile again with the behaviour it has today.

Right now this step builds its NodeContainer with NodeIds.DG_Fluidics_Control. Its prototype defaults ValveState to OnOff_e.OnOff_On. It throws Exceptions.StepFailedException when DGOilTrimming is null. The library now names the node NodeIds.DGFluidicsController and the enum member OnOff_e.ON. The bare Exceptions qualifier probably doesn't resolve the way it used to, so I fully qualify it as StepInterfaces.Exceptions.StepFailedException. I am not adding a using, because that could clash with other names. The message text stays "DG Oil trimming service not available".

I keep everything else as it is. The null check still fails the step with a clear message, and On is still the default for new prototypes and for XML that omits the element. The sibling vacuum, pressure, oil trimming and coarse pressure steps need renames of their own so the DG folder compiles as a whole. A test should check that a fresh prototype's ValveState is ON, and that a missing oil trimming service raises StepFailedException rather than a null reference.